When a purchase invoice is saved on its screen, nothing records that the business owes the supplier. "Chi theo chứng từ" has no document to pay against, and the supplier payables report leaves the amount out. A saved purchase invoice should show as owed for its total, minus anything already paid against it. A deleted invoice should stop showing as owed.

Right now the save path writes S03T_HoaDonMua_INFO and S03T_HoaDonMua_ITEM with ExecUpdate, and that is all. No row ever goes into S10T_CongNoCT_PhaiTra, which is the table the supplier-payment screen lists and the payables side reads from. Sales invoices get their receivable from sys_GhiSo. Purchase invoices have no matching step, so I'll add the payable write right after the two updates, using the same executor. I'll delete any existing row for the ID1 and insert a new one from the INFO row just written, with ThuocTinh N'Tang', TongThanhToan and TienConNo both set to TongTien (ISNULL to 0), and TienDaTra and HetNo at 0. Then I'll call S05S_UpdateCongNo_PhaiTra_HDM so payments already linked to this invoice are subtracted again. Replacing the row on every save is simpler than trying to patch an edited total in place.

Deleting an invoice also has to remove its payable row, inside the same delete action in PosMuaHangs. Otherwise a dead document would still be offered for payment. The test should save an invoice through the form. After the save, "Chi theo chứng từ" should offer one row with TienCL equal to the total, and S10S_BC_CongNoPhaiTraChoNCC should report the same DuCK. After deleting through DeleteHoaDonMua, nothing should be offered.